Several names in the console compiler's publish, export and logging code say something other than what they hold, and that makes the code easy to misread. A variable called "success" holds a status enum with several failure kinds. A local in the log-entry writer has almost the same name as the reports-folder property but holds the entry's file path. The publish settings type exposes terse lowercase properties (df, dest, files, language). The wanted outcome is that names match their contents and follow normal C# casing. Nothing the tool does, logs or prints should change.

Right now the build loop stores the result of PublishTargetAsync in publishSuccess and compares it against PublishTargetStatus.Success, FailNoDestinations and FailNoOutput. Inside PublishTargetAsync the same value is called publishSucceeded. It starts as PublishTargetStatus.None and becomes Success or Fail depending on whether destinations equals success. A name that reads as a boolean on a tri-state-plus enum invites someone to write "if (publishSuccess)" or to forget the no-destinations branch. I'll call it publishStatus in both places so the caller and the callee agree.

The export settings lookup has the same kind of problem. It loops over templateFileList and computes a.ToRelative(proj.ExportProjectFileFolder) and a.ToRelativeFileName(...) into targetRelative and targetRelativeFile. These paths are relative to the export project folder and have nothing to do with targets, so exportRelative and exportRelativeFile describe them better. The logic stays as it is: a case-insensitive match against settings on either form, then break.

In GetAppendedEntry the local reportsFolderBaseUrl is the worst one. It differs from the ReportsFolderBaseUrl property only by case. It also doesn't hold a base URL at all. It holds the entry's file URL, which is absolute for LogDestination.Custom and relative to ReportsFolderBaseUrl or the target/log base otherwise. It ends up in the "File" attribute. I'm renaming it to entryFileUrl. The three branches and the null-File guard stay the same, so the attribute value doesn't change. The usage text locals targetFileTarget and exportFileTarget hold the localized strings "target name" and "export project file name", so targetName and exportFileName fit. The interpolated usage lines print exactly the same output.

The broader change is to PublishSettings, which derives from PublishTargetSettings. Its df, dest, files and language properties break the PascalCase used by its sibling properties (CloudPassword, CloudConnector and so on). I'll rename them to DestinationFile, DestinationUrl, Files and Language, and update the doc comment that mentions dest. Because these are public properties, the rename is a source-breaking change. I have to update the object initializer in PublishTargetAsync and every publishSettings.df/dest/files/language access in the per-destination publish method. That covers the Publisher setup, the PasswordSafe and registry lookups, the SqlDatabase host override and both LogError calls. I still need to search the rest of the solution for other users of these properties. I also need to check whether anything binds them by name through reflection or serialization, since the compiler wouldn't catch that.

I'm choosing straight renames and nothing more. I won't touch the logic, even though the comparison against PublishTargetStatus in the caller and the "returns 0 on failure" int method could tempt me to restructure. Mixing a rename with behavioral edits would make this harder to review. The property names also come straight from what the values are: a CatapultDestinationFile, a Url, a UrlList, a language string. That avoids inventing new abstractions.

For verification, the project must build cleanly, which catches any missed property access. The existing publish paths should give the same results. A successful publish should still bump PublishCount and set HasPublished. FailNoDestinations and FailNoOutput should still take their own branch. A language-specific publish should still resolve OutputFolder plus the language folder. A test on GetAppendedEntry for each LogDestination value should pin the File attribute text. A check on the usage output should confirm the printed lines are identical.